The cancel messages for a tracked or viewed object (CANCEL_209 and CANCEL_118) pass their substitution values as loose arguments to Language.GetNLSText. Other callers already pass a string array of tokens. These two calls should match that pattern, so every message lookup supplies its tokens the same way.

When a flight sim object is removed and it matches _trackedObjectID, the handler returns to base and shows CANCEL_209, with the simulator name passed directly to GetNLSText. When it matches _viewObjectID, it shows CANCEL_118, with the local time, two fields taken from aiFlight and the simulator name passed as separate arguments. Elsewhere, for example in the update check, the tokens are built as a string array and handed over whole. GetNLSText's parameter list probably needs a check to confirm that it takes an array rather than params. Either way, building the array explicitly makes the intent clear and holds up if variadic support goes away.

I keep the same token values in the same order, so the placeholders in the language strings still line up. The casts of aiFlight[15] and aiFlight[5] to string stay as they are. I still need to search for any other GetNLSText calls that pass loose tokens. A test should confirm that both messages render with every placeholder filled as before.